Point-redemption and group-buy takeout orders loaded from stored JSON show a blank delivery description, even though their delivery way is set (for example express). Operators reading these order lists need the description to always match the order's actual delivery way.

The two order classes for point and group-buy orders keep PostWayDes in a backing field that starts as an empty string. The getter just returns that field. The setter ignores whatever value comes in and stores the current PostWay name, so the text is only right if PostWay was already assigned when the setter ran. When JSON gives no postWayDes, or gives it before postWay, the field stays empty or holds a stale name. Changing PostWay later never refreshes it either.

I'll have the getter compute PostWay.Name() on every read. Then neither property order nor missing keys matter. I'm keeping the setter, and it still discards its input, because the JSON property still maps to it. Fixing the order in which properties are deserialized would only patch one path. I'll update the comments on both classes. The test should load one point order and one group-buy order with postWay 5 and no postWayDes, and assert that both list entries read 快递.